When the progress form is hidden while modeless, it stops its dot timer but stays subscribed to the discovery or programming engine's progress events. The form should stop listening to the engine when it is hidden. Otherwise a hidden form keeps receiving progress updates and stays referenced by the engine.

In OnVisibleChanged, showing the form modeless subscribes ProgressChanged to whichever engine is set and starts timerDotChange. Showing it modal unsubscribes progress and turns the form into an error view. The modeless hide branch only stops the timer. So after a hide, the engine still calls ProgressChanged on a form nobody sees, and it holds the form alive. If the form is shown again, the subscribe path probably adds a second handler, and updates then run twice. I can't confirm that last part without checking how repeated shows are handled.

I'll unsubscribe in the hide branch with the same precedence I expect the subscribe side uses: m_discoveryEngine first, else m_programmingEngine. That way I detach the same handler that was attached, and a -= on a handler that was never added does no harm. I'll also update the summary comment. A test should show, hide, and show again, then raise progress once and check the handler runs once. It should also check that a hidden form gets no calls.